The Listen page has no end-to-end tests. Today nothing checks that Submit stays disabled and warns until the clip has been heard, or that playback is refused when the phone's volume is zero. Nothing checks that the answers and an optional comment reach the server, that the next voice plays by itself and hides the comment box when its author disallowed comments, or that Retry finds voices uploaded later. A corrupt clip should be reported to the server and skipped. These are the app's core listening flow and need regression coverage.

The test class already drives the app through AppDriver. It has helpers such as NewPhone, Microphone and Submit, which record and upload a voice from a fresh phone against a TestServer. Tests exist for the first-start disclaimer and for upload retry, but the Listen page, where users hear other people's voices and answer questions, is not exercised at all. Listening is a main purpose of the app, and its rules are easy to break silently. Those rules are: no submit before playback, a zero-volume guard, comments only when the author allows them, auto-play of the next voice, and the empty-queue and retry states.

To answer questions I need to tap one answer per question without hard-coding layouts. The screen dump puts each answer on a line with "] tap: ". The first option of a question is the one whose preceding line does not start with "[". So I locate Resources.Listen_UI_QuestionPrompt and scan from there. Every matching line becomes a tap target, and I assert the list is non-empty so a layout change fails loudly instead of passing vacuously. Because I always pick the first answer, the sent feedback should carry Answer 0 for every question, which is a concrete thing to assert.

Counting plays is simplest from phone.Printed: the number of "audio: playing" matches. With VolumeZero set, tapping play must raise the General_PlayBackVolumeIsZero dialog, and the count must stay at 0. For the auto-play check I run the phone's loop until exactly two plays have happened and the log ends with "audio: played". A 30-second cap keeps a broken build from hanging.

The tricky part is getting a voice onto the server after the listening phone has drained the queue, and doing so without a second AppDriver alongside. The app's own DataService can do it. It probably keys its local user identity off the PELDALIN_DATA environment variable, so I point that at a fresh temp directory. Then I construct DataService with a new SettingsService and the resolved analytics and audio services, call UserGetAsync to register a new user, and upload a General submission. The variable has to be restored in a finally block, or the listening phone would take on the other user's identity. Going through DataService rather than hand-building HTTP calls keeps the test honest about the real request format. The same helper also lets me upload arbitrary bytes, which is what the corrupt-clip case needs: four junk bytes, followed by a real clip.

For the main test, two phones submit first. The first allows comments and the second passes allowComments: false. A third phone then listens. The test checks the following, in order: Submit is "(disabled)"; tapping it after answering gives Listen_Error_NotListened; the volume guard holds; and the typed comment "nice voice" arrives in the last RequestListenFeedback. No dialog should be open after the first submit, since the review prompt should not appear this early. The second voice must show no "editor". After it, Listen_Error_NoSubmissionsFound appears, and a later upload is found by Listen_UI_Retry. The Finished button text is multi-line, so I match only its first line.

The corrupt test starts on an empty server, uploads the broken and the good clip, and retries. It expects General_Error_CorruptAudio and a GiveFeedback with FeedbackResponseEnum.Corrupt, and after another retry the good "sound" clip. The test needs Regex and Task imports. No production code changes should be required, though I should confirm DataService honours PELDALIN_DATA the way I assume.